When a client sends ReadProperty for the Device object with the wildcard instance 4194303, the device accepts the request. The acknowledgement should report our real device instance, not the wildcard, so the client learns which device actually answered.

Right now isMe treats the request as ours if it targets OBJECT_DEVICE and the instance equals either DeviceInstance or BACnetObjectCenter.BACNET_MAX_INSTANCE. It never touches rpdata, so the wildcard instance probably passes through to the reply as-is. The client gets back 4194303 and still doesn't know our instance. That defeats the point of asking with the wildcard.

The simplest fix is to rewrite rpdata.object_instance to DeviceInstance inside isMe when the wildcard is seen, then do a plain equality check. Anything later that reads rpdata sees the real instance. I could rewrite in each caller instead, but isMe is the single point where the wildcard is recognised. Putting it there covers every path that calls isMe, probably RPM as well. The side effect on the argument is a bit surprising, so I'll document it. Non-device types carrying the max instance stay untouched.

The test should send ReadProperty with Device 4194303 and PROP_OBJECT_LIST and expect a ComplexAck. It should check that the echoed context object identifier encodes OBJECT_DEVICE with our instance. It should also check that the list contains Analog Value 1.